Animation rows loaded from the database can get wrong float values, or fail to load, on devices whose regional settings use a comma as the decimal mark. Speed, scale factors, weight, total time and the sound and effect play times should read the same numbers whatever the device locale. Table data is authored with a dot decimal, so "1.5" must always mean one and a half. Today a player's phone language can quietly change animation timing or break loading. The same fix is wanted in the other table loaders that parse floats this way.

In Animation_BaseData.SetDBData, each float field is read by taking the column object, calling ToString() on it and passing the result to float.Parse. The existing comment says this is on purpose, so that any numeric column type is accepted, and it admits that the result depends on the current culture's decimal separator. The fields affected are float_Speed, the three vec_ScaleFactor components, float_AnimationWeight, float_TotalTime, and the three sound and three effect play times. The int, enum and string fields are read another way and are not part of this problem.

The cause is that both steps use the current culture. If the column holds a boxed double, ToString() under a culture such as German gives "1,5". If the column holds text written with a dot, float.Parse under that culture either throws or reads the dot as a group separator and returns a different number. So the value depends on the device settings.

Both halves have to change together. If I make only the parse invariant, a boxed double could still be formatted as "1,5" by the current culture, and the invariant parse would then misread it. So I will turn the object into text with Convert.ToString(value, CultureInfo.InvariantCulture) and parse that text with float.Parse(text, CultureInfo.InvariantCulture). Convert.ToString with a format provider passes the provider to the value's own formatting, so numbers come out with a dot, and strings pass through unchanged. This needs System.Globalization. Convert lives in System, which this file probably already imports, but I should check. The other loaders that use the same pattern also need both usings added.

I considered two other approaches. One is to set the process culture to invariant at startup. I reject it because it would also change any formatting the game does for display, and the loaders would still depend on when that setting runs. The other is Convert.ToSingle(value, InvariantCulture), which skips the text step. That would work, but it converts some column types differently from the current text path. Keeping the same shape as before, with only the culture fixed, keeps behaviour the same on machines with a dot decimal and keeps all the loaders alike.

On edge cases: a null column probably reaches this code as DBNull, and DBNull formats to an empty string either way. So float.Parse still throws FormatException, as the Character_SkillData comment describes, and this fix leaves that as it is. Very large or very precise doubles keep the same invariant text form they already had on dot-decimal machines, so values there should not change. The binary SaveData and LoadData path probably writes raw floats and does not depend on culture, but I should confirm that. The short_AnimationLoad field is still unboxed as int and then narrowed, and that is outside this fix.

A test should run SetDBData under a comma-decimal culture such as de-DE with a row whose float columns hold a double 1.5 in one case and the string "1.5" in another. It should assert that float_Speed, the scale components and the play times come out as exactly 1.5. The same test under en-US should give identical results, and a similar check on Sound_BaseData or Effect_BaseData would show the other loaders agree.